The IControlElement contract has renamed some of its members, and every element that implements it has to follow. ScrollingBar, like Lamp and the other controls, still exposes the old Press, IsShown and GetUpdateDepth names. It no longer matches the interface, and its own checks in hit-testing and drawing still go through the old visibility query. The element should implement the contract under its current names, Deactivate, IsActive and GetKind, because callers reach it through the interface. Its behaviour must not change: when it accepts the pointer, when it draws, and what it reports.

Today ScrollingBar implements IControlElement with a Press method. Press sets enabled to true and flags isNeedUpdate when the bar is not yet enabled. Activate and SetEnabled(true) both route through Press and otherwise call Reset. IsShown forwards to the parent cast as IControlElement. GetUpdateDepth returns stateChanges. AcceptsPointer, Draw and redraw all gate on IsPressed() together with IsShown(), and Draw and redraw also require stateChanges to be 0. The interface is moving to Deactivate, IsActive and GetKind, and the sibling implementations such as Lamp, Widget3 and TileGridControl are being renamed in step. This class has to match or it will not satisfy the contract.

I am making a pure rename, not reworking the semantics. Press becomes Deactivate with an identical body, and the internal calls from Activate and SetEnabled follow it. IsShown becomes IsActive and still delegates to the parent's IsActive. GetUpdateDepth becomes GetKind and still returns stateChanges. Some of the new names read oddly next to what the bodies do. Deactivate sets enabled to true, and GetKind returns a change counter. I leave the bodies untouched so this stays a mechanical step, and the naming can be revisited separately. The three call sites of the visibility check in AcceptsPointer, Draw and redraw switch to IsActive so the gating logic is the same.

Other callers that still use the old names on IControlElement probably exist in files I have not yet updated, and they still need a look. That includes the parent containers that ScrollingBar delegates to. A test should pin down unchanged behaviour. AcceptsPointer should return true only for a point inside the bounds while pressed and the parent reports active. Draw should repaint only when stateChanges is 0, the bar is pressed and active, and the update rectangle intersects the bar. SetEnabled(true) on a disabled bar should enable it exactly as before.